Popups misbehave in two cases. When the game's time is paused (time scale 0), the dark overlay behind a popup never fades in or out, so closing a popup can hang. Separately, if any popup wakes up late, it wipes the list of popups waiting to be shown, and destroying any popup makes the next popup lose its overlay. Overlays should fade regardless of time scale, and waiting popups and overlays should survive other popups coming and going.

Right now every JS_Popup that wakes clears the shared static popupsQueue and overlayQueue outright, even when popups are already queued. That is why a popup created late silently drops the settings popup waiting under the quit confirmation. OnDestroy also sets the static overlays to null, so the next popup has to look the overlays up again. If they are hidden by then, they probably cannot be found by tag, and the next popup gets no overlay. The fix is to keep the overlays when a popup is destroyed. On wake, the queues are cleared and the overlays rebuilt only when the list is missing or holds nothing but destroyed objects, checked with Exists(o => o != null). That case still covers a scene reload, where every cached CanvasGroup is dead, so stale state is still reset there. Other popups joining or leaving no longer reset anything.

The fade coroutines step alpha by Time.deltaTime, which is zero when timeScale is 0, so the do-loops never move. Hiding already waits with WaitForSecondsRealtime, so switching both fades to Time.unscaledDeltaTime matches that. Tests should check three things. With timeScale at 0, the overlay reaches 0.85 and is gone after close. A late-woken popup leaves the queued settings popup intact. After one popup is destroyed and another wakes, the next popup's overlay still fades in.